Equipment-selection table cells that go back to the shared cache keep notifying the controller that last used them. When another controller rents them, taps, long taps and sprite changes can reach the old controller as well as the new one. Separately, sprite change and hide notifications from a cell do not reliably reach whoever is listening on the controller, especially listeners registered after the cell was set up. Each cell should report only to its current controller, once per action, and every current listener should hear sprite changes and hides.

When a cell is not yet initialized, the controller detaches and reattaches OnCellTaped and OnCellLongTaped. For sprites, though, it hands its own OnChangeSprite and OnHideSprite straight to the cell's events. That subscribes whatever delegate value the controller holds at that moment, probably a snapshot. Listeners added to the controller later are never called, and if nothing was listening yet, nothing is forwarded. OnHideSprite is also added without a matching removal first, so it can pile up each time a cell is initialized again. When cells are handed back to list_cell_cache_, only IsInitialized is cleared. The old handlers stay attached, so a cell rented by a second controller fires into both.

I'll subscribe cells to two private forwarding methods that read OnChangeSprite and OnHideSprite at call time and invoke them only when non-null. I'll unsubscribe those same methods, since the controller's own delegate values can change between adding and removing. Then, in the cache cleanup, I'll detach all four handlers from each cell before clearing IsInitialized. The doc comment there already expects the next controller to subscribe from scratch. Removing a handler that isn't attached does nothing, so cells that were never wired up are fine. The cast with `as` is dereferenced just as before, so a cell script of another type would still fail the same way. It is worth checking whether anything else subscribes these cell events.

Tests should check four things. After a cell is returned and rented by a second controller, a tap reaches only the second controller. A listener added to the controller after cell setup receives sprite change and hide calls. A hide fires exactly once after a cell is re-initialized. No exception is thrown when nobody is listening.